Callers still reach the data manager, table and object pool through the generic `BF_Singleton<T>.Instance` and `Singleton<T>.Instance` wrappers. The stage selection screen and the other scripts should use each manager's own `Instance` accessor instead, so that every call site follows the same style.

Today the stage screen's ready branch reads `_selectlevel` and the `_levelInfo` entry through `BF_Singleton<BF_DataManager>.Instance`. It fetches the level table row through `BF_Singleton<BF_Table>.Instance`. The stage loader, both Sudoku cell scripts, the hint, flying-text and two-way line scripts do the same through `BF_Singleton<...>` or `Singleton<ObjectPool>`. I want each type named directly, as `BF_DataManager.Instance`, `BF_Table.Instance`, `EVVONEX.BF_Table.Instance` and `ObjectPool.Instance`.

I am switching every call site in one pass, not a few, so the wrapper and direct forms are not mixed. I will probably need to confirm that each of these classes exposes a static `Instance`. It has to resolve to the same live object the generic wrapper returned, and not create a second instance or null before the manager's setup runs. The logic at each call site stays as it is: the title text, the zero-based `_selectStage`, and the fixed Sudoku table 1. A test should open the stage screen and check that the title and level data match what the previous access path returned. It should also check that pooled objects still go back to the pool.